The countdown code in InGameUi stores its current number in a local called iTemp. That name says nothing about what the value is. The value is the countdown digit being shown, worked out from 4.0f minus countDownTimer, and it is used to index timeobject and to choose the branch. Readers have to work backwards to see that. I want the local to have a name that says it is the displayed digit, so the countdown section reads clearly. The countdown's behaviour, the beeps and the fade must stay exactly as they are.

The countdown block adds Time.deltaTime to countDownTimer and truncates 4.0f minus the timer to an int. It stores that int in iTemp and copies it to ActiveCount. It then switches on it. For 0, 1 and 2, it plays "countdown_beep" only when timeobject at that index is not yet active and SFX are on. It then activates that entry and deactivates the next one up. For 3, it calls CameraFade.instance.fadeOut(true) and activates timeobject[3]. The existing comments already talk about "the second beep" and "a digit turns on", but the code calls the value iTemp, so the name and the meaning don't match.

The fix is a pure rename to digit. It applies to every use inside this block: the ActiveCount assignment, the switch subject, the activeSelf checks and both SetActive index expressions. I am deliberately not merging the three identical cases for 0–2, and not changing the odd layout where SetActive follows the closing brace on the same line. Folding the cases would be a nicer cleanup, but it mixes a behaviour-adjacent restructure into what should be a zero-risk readability change.

The variable is local to this block, so nothing else in the project can refer to it. No other files need touching. I still need to check that no other local named digit exists in the enclosing method, or the rename will not compile. Behaviour has to stay identical. A check should confirm that the beep fires once per digit for 2, 1 and 0. It should also confirm that the previous digit's object is hidden when the next appears, and that fadeOut fires while the value is 3. Values outside 0–3 still fall through the switch untouched, as before.